The Common module still has hard-coded text inline: the TemplateValues query and the space that joins each amount to its currency code in the totals string. Everything else already comes from the shared string table, so these stragglers should too. The module should also get a summary comment describing what it is for.

LoadTemplateValues passes a literal SELECT of Name and Value from TemplateValues to Database.Query. FormatTotals joins each amount, rounded to two places and formatted with StringTable.AmountFormat, to its currency key with a bare " " literal. The rest of the project is moving its SQL, parameter prefixes and separators into StringTable, so Common is one of the remaining places with inline text. I'll reference StringTable.SqlSelectTemplateValues and StringTable.Space. These entries probably need adding to the table, unless they already exist there, and the SQL text has to match the old query exactly so that row(0) is still the name and row(1) is still the value.

Behaviour should not change. The separator still comes from StringTable.ResultSeparator, and the rounding and format stay as they are. I'll also add a module-level summary covering the error log, server version, template values and currency totals. A test should pin down that FormatTotals still produces an amount, one space, then the currency code for each entry. It should also check that LoadTemplateValues returns the same name-to-value map as before.